The tool-job tests that drive modal dialogs with timers are fragile. The polling that looks for a "type a name" dialog can match any visible form with an accept button and an editable combo box. That probably includes a native-window dialog such as change-attributes, so input can land in the wrong dialog. The change-attributes test also carries its own copy of the polling code. Tests should target only the dialog they mean.

The name-dialog helper scans WF.Application.OpenForms on a timer and stops at the first visible form that has an AcceptButton and a visible ComboBox whose DropDownStyle is not DropDownList. Nothing in that filter rules out C_Form.Native_window forms. A native-window dialog such as the one wrapping C_Change_attributes can probably meet both conditions, so the helper could grab it and type a name into it. I want to skip forms that are C_Form.Native_window in that scan, so this helper only matches the plain WinForms name prompts it was written for.

The attributes test has a hand-rolled WF.Timer with a 100 ms interval. On each tick it filters visible forms to Native_window, maps them to Owner_obj, and takes the first C_Change_attributes. When it finds one it stops and clicks F_Set_ronly and then F_Button_10. I'd rather put that through a generic On_modal<T> helper that takes the action and returns the timer. The caller can then still stop the timer after Menu(m, "CHG_ATTR") returns. I need to check whether that helper already exists with those semantics or add it with the same lookup. Because the window reference now lives inside the callback, the test records a shown flag and asserts on that instead of asserting w is not null. The test should still prove that the dialog actually appeared, and that w.txt ends up with no write bit in its mode on Linux.